When a run quits while a file or folder is still open, the next run finds the working copy again from its marker. Locking that item back does not ask for the password, so it probably cannot re-seal the container with the user's edits. Such file and folder items should ask for their secret and lock back properly, keeping the changes, removing the working copy and clearing the marker.

`OpenItem.NeedsSecretToLock` is only true for `OrphanCopy` and `StrayVaultCopy` kinds that are not sealed. But an item that `OpenItemScanner.FromMarker` builds from a `.MarkerSuffix` file next to a container is probably a `File` or `Folder` kind. Once the run that opened it is gone, nothing holds the key, so the only way to write the edits back is with the user's secret. The smallest fix is to add `File` and `Folder` to the kinds in that property and leave the `!IsSealed` exception as it is. Checking for a live session instead would need more wiring, and the scanner's items already describe copies found on disk, not sessions held in memory. I still need to confirm that `OpenItemActions.Lock` uses the given password for these kinds.

I'll pin this down with a theory that runs once for a single file and once for a folder. It locks with `Pw` and no backup codes, then deletes the source. It opens through `FileSession` or `WorkspaceSession` and edits the working copy to "changed". Then it rebuilds the item from the marker, asserts it needs a secret, and locks it with `Pw`. Finally it asserts that the working copy is gone, that `FromMarker` now returns null, and that unlocking the container yields "changed".